The helper methods in the Box2FlexConverter code that add up the sizes of a widget's earlier siblings are misspelled. They read "getPreviouseChildHeight" and "getPreviouseChildWidth". The typo shows up in two files, each with its own private pair of helpers and their call sites. That makes the code harder to search and looks careless. The helpers should carry the correctly spelled names "Previous" everywhere they are defined and called. Nothing about how they behave should change.

In this file, getPreviouseChildHeight and getPreviouseChildWidth take a reference parent and a dataWidget. They return the combined height or width of the children that come before it, but only when refParent.ID differs from dataWidget.ID. Two blocks use them to decide whether dataWidget.Top minus that total is still non-negative. Another file in the same namespace has its own single-argument helpers with the same misspelling, which walk dataWidget.Parent. Its margin and offset code calls them to work out totalTop and totalLeft. The problem is just the spelling. The logic is fine as it is.

I am fixing the names to getPreviousChildHeight and getPreviousChildWidth in both files at once, so the naming stays consistent across the namespace. I am not merging the two pairs into one shared helper. Their signatures differ, one taking two arguments and the other one, and they probably differ in behaviour too, so combining them would be a real refactor and not a rename. The methods are private or class-local, so nothing outside should depend on the old names. Still, I should search the whole project for "Previouse", including any reflection or string references, to make sure no caller is left behind. The inline height comments say "Previsows", another misspelling, and I will leave them alone for now.

No new test logic is needed, since behaviour is unchanged. A clean build confirms every call site was renamed. Any existing layout conversion tests that check Top and Left offsets should still pass with identical output.